When the hero plays the checkpoint, to-run, jump-high or jump-down animations in the test harness, the animator never goes back to the run state. A real Animator Controller does this when those clips end. Tests that check the hero is running again afterwards therefore cannot pass. The harness animator should return to "HeroRun" once each of those clips has played out.

The scene setup gives the hero a bare Animator component and no controller behaviour. Whatever state the game scripts trigger last, such as "CheckPoint" or "JumpHigh", stays as currentState indefinitely. In the real controller those states have exit transitions that land back on the run, so the test animator misrepresents the game right after checkpoints, jumps and cinematic ends. Rather than having the game scripts force "HeroRun" themselves, which would alter gameplay code to suit the harness, I want to declare each state's clip length and its follow-up state on the animator where the hero is built, via AddExit. I use CheckPoint 0.5s, ToRun 1s, JumpHigh 1.5s and JumpDown 1s, all exiting to "HeroRun".

The animator stub probably needs AddExit and time-driven transitions implemented, so that still needs a look. Tests should assert currentState is "HeroRun" after enough waiting. That means after the villain cinematic, after EndHeroJumpHigh plus a 2-second wait, and after the checkpoint sequence.